The MySQL ODBC connector registers its class names in ClassNames using ClassType keys that the other ODBC connectors no longer use. Those keys need to match the shared set, so that lookups for the connector and its connection-string builder resolve consistently across all database types.

Today the MySQL ODBC constructor fills its ClassDictionary with ClassType.DBType for its own type name and ClassType.ConnStrBuilder for ConnectionStringBuilder_MySQL_ODBC. The CommandBuilder entry is already on the common name. The sibling connectors (PostgreSQL, DB2, Firebird and the generic ODBC class) each use their own spellings: DBType, Base, DBTypeClass, ConnStrBuilder, ConnStringBuilder, CmdBuilderClass. The enum is being settled on Connector, ConnectionStringBuilder and CommandBuilder, so the old MySQL keys will probably stop compiling, or stop matching whatever reads ClassNames.

The fix is to switch the two MySQL keys to Connector and ConnectionStringBuilder. I won't add aliases or mapping code, because every connector is moving to the same names at once. The values, which are the type names, stay as they are. The other files also need their other renames: column types, status types, parameter directions and InterfaceType. A test should confirm that the MySQL connector's ClassNames returns the expected class name for each of the three keys.